Steel box triangle and web shapes do not reliably keep their edge weld settings when an edge has no weld. The weld value for every edge (edge_weld_01 to edge_weld_03, and edge_weld_04 on the web) should always be carried through as set, including "none".

Today the Weld parameters TopLeft, TopRight and Bottom on ShapeSteelBoxTriangle carry DefaultValue(Weld.None), alongside their SinceTranslationVersion and XmlProperty attributes. ShapeSteelBoxWeb has the same attribute on TopLeft, TopRight, BottomLeft and BottomRight. The translation layer probably treats a value equal to its DefaultValue as something it may skip or fill in. That would mean an edge explicitly set to no weld is never emitted, and the target then falls back to its own idea of the edge, which may differ.

I will drop the DefaultValue attribute from these Weld properties only. I will not change the serializer's handling of defaults, because the bool properties such as MirrorY keep DefaultValue(false) and should behave as before. The XmlProperty names and ids stay unchanged. The read path still needs a look, to confirm how it handles data that lacks these elements. A test should build each shape with every edge at Weld.None and check that all of its edge_weld elements are present with that value.